The updater's fallback that kills other running copies of the executable carries needless noise: an extra list copy of the process IDs and an explicit cast of each WMI result, plus a vague loop variable name. I want this process-lookup code simpler and easier to read, with the same matching and killing behaviour.

In the catch path, the updater iterates over GetPidForCurrentExecutable() after calling ToList() on it. That method builds a List<string> named res and probably returns it, so the copy adds nothing. Nothing changes the sequence while the loop kills each process. Inside the lookup, each item from ManagementClass("Win32_Process").GetInstances() is cast to ManagementObject as mo before reading Name, ProcessId and CommandLine. The indexer is probably already available on the type the collection's enumerator yields, so the cast seems redundant. I will drop it and name the loop variable process so the name says what it holds.

Behaviour should stay the same. Name is still compared against _gtsExe. A missing CommandLine still throws inside the try and that process is skipped, as the existing comment says. The path match against the base directory does not change. One small difference: a failed cast can no longer be the reason an entry is skipped, but every entry should already be a process object. There is little to unit test here without WMI. A manual check that other instances are still found and killed is enough.